The game only ships English texts, so French-speaking players see everything in English and French does not work as a language choice. French should ship as a selectable language. Picking it from the Language list in settings should switch the labels to French right away and remember the choice. English fallback for unsupported languages and missing keys must keep working.

Today the fallback test sets UNITY_SYSTEM_LANGUAGE to "French" before Support.Boot and expects the manager to stay on "EN". It then calls OnSelectedLanguage("DE") and expects "EN" with no USER_LANGUAGE_PLAYER_PREF stored. The comment on CurrentLanguageTexts says the private LocalizationDictionary is the only way to reach non-EN texts "as only EN ships". Once French ships, a French system language would probably boot straight into FR, and the first assertions would fail. So I drop the environment override, which leaves the language unset as in the cleanup. I also switch the unsupported pick to "PT", a code I do not plan to ship, in place of "DE", in case more languages follow. That part of the comment goes too, since it is no longer true.

Beyond the tests, FR needs its own text set with at least the HD option and About tab keys, and an FR entry in LanguageListPanel. The settings-screen shell test should pin the user flow. It clicks LanguageButton, then LanguageListPanel/FR, and asserts three things: the stored pref is "FR", the HD label reads "Résolution HD", and the About tab reads "À propos". The fallback test still covers unsupported codes leaving "EN" active with no pref written.